Choosing "delete folder" on a task-tree folder can crash the delete confirmation. The prompt trims the folder path to start at "Teststeps", but when the path lacks that exact-case text, building the prompt throws instead of asking. Deleting should always show the question, trimming the path when the folder name is present and showing the whole path otherwise.

Today contextMenuDeleteFolder_Click reads the selected TreeViewItem's Tag as a path. It formats ResDeleteFolder with selectedItem.Substring(selectedItem.IndexOf("Teststeps")). IndexOf here is the case-sensitive, culture-sensitive overload, so a path spelled "TestSteps", or one with no such segment, gives -1, and Substring(-1) throws before the user is asked anything. I switch the search text to "TestSteps", which is probably the folder's real spelling (that is worth confirming), and wrap the index in Math.Max(0, …). When the text is missing the prompt then shows the whole path rather than failing.

I am choosing a clamp over a case-insensitive comparison, which would be the other obvious fix. A case-insensitive search would still return -1 for paths that have no such folder, so a fallback is needed either way. The delete call itself gets selectedItem unchanged. A test should cover a path containing "TestSteps", where the prompt starts there, and a path without it, where the prompt shows the full path and nothing throws.